The ParticleRenderer getter blocks each compare ValidCondition against a local "true" constant before writing their output. That roundabout condition is harder to read and maintain. I want the branch to test the flag directly in every such block, with identical behaviour.

In In(), the block currently declares OnConditionBoolean as true. It casts ParticleRendererIn.Value with "as", so a null input or a value of the wrong type both become null and take the Error trigger. Otherwise it checks ( ValidCondition ) == OnConditionBoolean and then copies worldToLocalMatrix into worldtolocalmatrixOut and fires the default trigger. Comparing a bool to a constant true is the same as testing the bool, so the local only adds noise.

I am dropping the variable and writing if ( ValidCondition ). I am not keeping a named constant "for clarity", because nothing ever sets it to anything but true. The same pattern appears in the sibling ParticleRenderer blocks (material, materials, shadows, enabled, localToWorldMatrix, and the setters), so I am making the same edit in each. Other generated blocks probably share it and need a look too. Behaviour should not change. A test should confirm that the output is set only when ValidCondition is true and that the Error path still fires for a null input or one of the wrong type.